In the alternative bundle loading path, the callback handed to the config hook is a lambda named just `c`. That makes the fallback logic hard to follow. It should have a descriptive name so readers can see it handles the alternatively loaded result. Behaviour must not change.

Right now the method builds a local `fail` delegate that calls `Acquire(assetBundle, callback, progress, true)`. It also builds an `Action<ResourceInfo>` called `c`, which checks whether the loaded result is null. It then returns `_shared?.Config != null && _shared.Config.AlternativeBundleLoading(assetBundle, c, progress) || fail()`. The comment says a false return or a null result both fall back to the storage or download path. The name `c` says nothing about that role. It sits next to `fail` and `callback`, so it is easy to confuse them.

I'll rename it to `onAlternativeLoaded` and update its single use in the `AlternativeBundleLoading` call. I considered restructuring the boolean expression, but that risks changing how `&&` and `||` evaluate, so the logic stays exactly as it is. The lambda is a local and its body is untouched, so nothing else needs to change. A false return and a null result must both still go through `fail`.